In the preset-input control (预设输入), picking a different preset or choosing a command such as "自定页"/"自定义" from its option group does nothing. The value is never updated and no custom-page action runs. Both interactions should respond as intended again.

Two private subs in 预设输入 already hold the logic. 选择项_重新选择 reads 选择项.选项(0) and reports the chosen preset's value with the current text. 选择项_返回选择 switches on the returned string, for example "自定页" and "自定义". Neither is attached to anything. VB only wires a handler to a field's events with a Handles clause or AddHandler, so these methods are never called. The same pattern shows up in several other controls that are getting the same fix: 加载文件's 按钮_返回指令, 选择输入's 选择项_重新选择, the Drawer handlers and 字体选择器.

I'll add Handles 选择项.重新选择 and Handles 选择项.返回选择 rather than AddHandler calls in a constructor. This matches how the other files are being fixed and keeps the wiring next to the method. Handles only works if 选择项 is declared WithEvents, which it probably is as a markup-named element, but that still needs a look. A test should confirm that changing the selection runs 选择项_重新选择 exactly once per change, and that a "自定义" return reaches its branch.